The level-up button's "ready" tint in the passenger view is written as an opaque float (0.26666668f) for its green channel. That makes it hard to match against the palette. It should read as the 0–255 channel value it stands for, while the on-screen colour stays exactly the same.

When a passenger's stored Exp divided by the level's cap gives an expBar.fillAmount of 1 or more, the view tints the level-up button's "Texture" child with readyColor. Otherwise it tints it gray. The same check enables the button's collider and picks between the "Not_enough_EXP" label and the "LevelUp" label with its coin cost. readyColor is built as new Color(1f, 0.26666668f, 0). That green value is really 68 out of 255, but nobody reading the float would know it. This is a readability fix, not a behaviour fix.

I'll write the channel as 68f/255f inside the same three-argument Color constructor. I'm not switching to Color32. A Color32 would need an explicit alpha and an implicit conversion, while the current form already gives alpha 1 and keeps the float Color the UITexture expects. The quotient should round to the same single-precision value as the old literal, so nothing visible should shift. The gray branch, the collider toggle and the label text stay as they are. A test should pin readyColor to (1, 68/255, 0, 1) within float tolerance, and check that the tint is applied only when fillAmount is at least 1.